Inside a transaction, the admin interface's document type reads leave their data readers open. The connection stays open across calls, so a later read or delete on the same transaction fails. These reads should work repeatedly within one transaction, just as they do outside one.

In the SQL data layer, at least two read methods create a reader and call only CloseConnection() in their finally blocks. Outside a transaction that is probably enough, because closing the connection effectively discards the reader. When factory.BeginTransaction() is active, though, CloseConnection() presumably keeps the connection open. The reader then remains attached to it, and the next command on that connection probably fails because a reader is still open. I plan to close the reader explicitly in each finally block, guarded by a null check, before CloseConnection(). The null check matters because the failure may happen before the reader is assigned. I prefer this to reworking the connection handling, since the reader's lifetime is the actual leak. Other read methods in the layer may have the same pattern and still need a look.

The test should cover the transactional path. Inside a transaction, it should list document types and confirm otherId appears. It should then fetch otherId by ID, delete it and expect 1, and finally roll back so the data is left unchanged.